In the AMSI content-size helper of SolviLorProvider, the buffer that receives the content size is named as if its contents were thrown away, yet the size is read back from it. Give it a name that says it holds the size, so readers aren't misled. Behaviour must not change.

The helper allocates 8 bytes of unmanaged memory and passes them to stream.GetAttribute with AmsiAttribute.ContentSize. When the call returns 0 and retSize is at least sizeof(ulong), it reads the value back with Marshal.ReadInt64 and returns it as an unsigned size. In every other case it returns 0, and callers treat that as empty content. The finally block frees the buffer even if the COM call throws. The trouble is that the pointer is called discardPtr. That name suggests a throwaway output, but this buffer carries the very value the method returns. Someone skimming it could think the read is a mistake, or reuse the pattern in the wrong place.

I'm renaming it to sizePtr and changing every use: the allocation, the GetAttribute argument, the ReadInt64 call and FreeHGlobal. The comment above the allocation still calls the buffer scratch space for GetAttribute to write into, which remains accurate. I'm leaving the result check and the finally-based freeing alone. I'm not adding a test, because the logic doesn't change. Existing tests that cover a successful size read and the fallback to 0 should keep passing unchanged.